The data contract classes in the AppDataContract namespace write every case label in their attribute-lookup switches with the enum member wrapped in parentheses. An example is case (AttributeEnum.XmlAttributeAttribute). The code compiles and behaves correctly. The parentheses are noise, though. They differ from ordinary C# style and make these long, repetitive switch blocks harder to scan, and style tools or reviewers flag them. I want the case labels written plainly, with no change to which attribute each field or class returns. The same cleanup should apply across all the contract classes that share this pattern.

In this file, each field's branch switches on attributeName. For AttributeEnum.XmlAttributeAttribute it returns a new System.Xml.Serialization.XmlAttributeAttribute, and for AttributeEnum.IMWSDataMemberAttribute it returns a new IMWSDataMember. The class-level method does the same for AttributeEnum.IMWSDataContract, AttributeEnum.SerializableAttribute and AttributeEnum.XmlRootAttribute. The last of these builds an XmlRootAttribute named "App_QueryBuilderRule" with an empty Namespace and IsNullable set to false, and the method returns null when nothing matches. Every label wraps its constant in redundant parentheses. In C# a parenthesized constant expression is still a constant, so the switch already works. The only problem is readability and consistency.

The fix is to drop the parentheses from each case label and leave everything else alone. I could restructure these blocks, for example merge the identical per-field switches or replace them with a lookup table, since the code repeats the same two-case switch many times. That would be a behavioral refactor, though, and it touches serialization metadata. The sibling classes also have branches that differ, such as an unqualified XmlElementAttribute for complex members and a named element plus ListAttribute for list members. A purely syntactic change keeps the scope honest and leaves each return expression byte-for-byte the same, including the XmlRootAttribute initializer, which the XML output depends on.

Other contract classes in the namespace follow the same pattern. Some use AttributeEnum.IMWSDataMember instead of IMWSDataMemberAttribute, and some use the qualified XmlManagedMsg.AttributeEnum. They should get the same treatment so the style is uniform. Their comments and their differing return bodies must stay as they are. I need to make sure I only strip parentheses around the case constant. The parentheses around returned expressions in some files, such as return (new IMWSDataMember()), are a separate matter and not part of this task.

Because the compiled switch is unchanged, no new test is strictly required. Still, it would help to have a test that asks each contract class for its class and field attributes for every AttributeEnum value. It should check the returned types, the XmlRootAttribute name, Namespace and IsNullable, the unqualified Form on element attributes, and null for unmatched values. That would pin down behavior across this and any later cleanup. A serialization round-trip comparing the XML output would also catch any accidental drift.